Selecting a date range sometimes drops entries. If the selection starts and ends on the same day, nothing is loaded. If it starts late in a month, such as the 31st, the month containing the end date can be skipped. Any valid selection should load every entry between its start and end days.

The month-reading loop in the else branch starts at SelectionFrom itself. It steps with AddMonths(1) while busterFrom < SelectionTill. If From equals Till, the condition fails at once and no month is read. If From is the 31st, AddMonths clamps to a shorter month's end, and the step can land past Till before Till's month is read. The filter afterwards only trims by exact day, so it cannot bring back months that were never read. I normalise the start to the first of SelectionFrom's month, taking .Date first so the time of day goes too. Stepping from the 1st never clamps. I also change the comparison to <=, so Till's own month is read even when Till falls on the 1st at midnight.

The constructor's initial _selectionFrom has a similar issue. It is AllowTill moved back to day one but keeps AllowTill's time, so I take .Date there as well. I keep the trailing filter as it is. A test should cover a same-day selection and a selection starting on the 31st and ending in a later, shorter month, and check that entries in the final month appear.